The release validator misbehaves in three situations. A dry run still deletes input NZBs whose names already exist in the valid or not-valid output folder, even though a dry run should leave input untouched. A corrupt or non-gzip NZB in the input stops the whole run instead of being reported and skipped. A BlackListedSubject rule whose regex contains a colon, such as "(?:sample)", is rejected. Separately, paths that contain a quote character must reach unrar intact. All four should work.

In this file, when a matching name already exists in the valid or not-valid output, the code prints "Already exists in output so just deleting" and calls Delete on the input file without checking configOptions.DryRun. I'll make the delete depend on the flag. In dry-run mode it should print a marked message and leave the file where it is. The dry-run test should seed a file in the valid folder and then assert that the input copy survives.

Decompression of the gzip input happens before the existing try block, so a file that isn't gzip throws and ends the run. The nearest fix is to widen that try so it also covers the MemoryStream/GZipStream block. Then the existing handler deals with a bad file the same way it deals with a bad XML parse. I'm inferring from the "Error Verifying Release" text the test expects that this handler logs the error and leaves the file in place. The test asserts that corrupt.nzb.gz stays in input as the only file there, so I should still confirm the handler doesn't move or delete it.

For BlackListedSubject, testName.Split(':') splits on every colon, so "BlackListedSubject:(?:sample)" gives three parts and fails the parts.Length != 2 check. Limiting the split to two parts keeps the whole regex in the second part. A plain "sample" rule behaves as before.

The quote problem lives in the rar helper. That code builds one quoted Arguments string, so a quote in a path breaks the argument list. Passing the arguments through ArgumentList removes the need for manual quoting. The test temp folder gets a quote in its name to exercise this. While there, I'll open the rar file with FileAccess.Read, since the code only reads from it.